The Read methods that load UBL documents from a file ignore the encoding named in the XML declaration. A file without a byte order mark that is declared as, say, ISO-8859-1 gets decoded as UTF-8, and non-ASCII characters come out wrong. Read should honour the declared encoding and still fall back to UTF-8.

Right now Read opens the file with a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader settles on the encoding before the XML parser sees anything: it uses the byte order mark if there is one, otherwise UTF-8. The encoding in the XML declaration never gets used, which some of the existing comments already admit. If I hand the serializer a raw Stream instead, the XML reader detects the encoding itself from the BOM or the declaration, with UTF-8 as the default. So I'll open a FileStream with FileMode.Open and FileAccess.Read. Keeping the StreamReader and parsing the declaration by hand would duplicate what the XML reader already does.

The same pattern exists in every document class. It's in TransportationStatus, PackingList, OrderChange, CreditNote, Waybill and probably others, so each Read needs the same edit and an updated comment, including the doc-comment variants. The existing using blocks and the merge-into-current-state behaviour stay as they are. Some bodies call Close on the reader, and that still compiles on a Stream. Tests should check three cases. A BOM-less ISO-8859-1 file with a matching declaration must round-trip its accented characters. A UTF-8 file with a BOM must still read correctly. A file with no declaration must still be read as UTF-8.